The billing controller no longer compiles against the renamed billing domain. The BillingHeadType members it references in CreateReceipt, and the collectedByUserId argument it passes to the receipt-issuing service, no longer exist. The receipt screen should open on the scrap-sale head with the same labels as before, and should record the issuing user.

Today CreateReceipt defaults its headType parameter to BillingHeadType.SaleOfDryWasteScrapPaperEmptyBoxes. It maps that member, DevoteeSahyogDharmadaDonation and ElectricityWaterConsumptionCharges to display labels, with everything else falling through to "General Miscellaneous Receipt". The enum has been reworked around shorter domain names: the tests and service now use GarbageScrapSale, ShopRent, DamagePenalty and RoomRentSettlement, and the view model's default is MiscellaneousIncome. So I remap each case to its new member, GarbageScrapSale, DonationPrasad and ElectricityWaterReimbursement, and keep the user-facing label strings exactly as they are. Operators see no wording change, and the default head stays the scrap-sale one.

The POST path passes named arguments to the issue-receipt call. The test now calls IssueReceiptAsync with issuedByUserId, so I rename collectedByUserId to issuedByUserId here. I leave shiftId and narration alone, though I still need to check that the service signature accepts shiftId. Other controllers and views that switch on the old members or old PaymentMode values probably need the same sweep. A test should check that CreateReceipt with no argument yields the scrap-sale label, and that a posted receipt records the user id.